The shell interop class does not build. OpenItem and the pidl-freeing helper call the shell and menu functions SHParseDisplayName, SHBindToParent, CreatePopupMenu, GetMenuDefaultItem, DestroyMenu and SHGetMalloc, but nothing in the class provides them. This host has no Windows shell namespace, so a real shell call is not possible here. What is wanted: the class compiles, and OpenItem quietly does nothing instead of throwing. The rest of the mail client, which depends on this UI code, can then build and run.

Right now OpenItem and the helper that frees item ID lists call six shell and menu functions that the class does not define, so the file fails to compile. Other files in this UI layer are being brought to build the same way. WinApi.Win32 already answers calls the host cannot make with plain "not done" results. I follow that pattern rather than adding DllImport declarations, because with no shell namespace on this host, declared native entry points would only fail at run time instead of reporting a clean failure. The missing System.Windows.Forms using also goes in so the rest of the file resolves.

Each function reports the call as not done. SHParseDisplayName, SHBindToParent and SHGetMalloc return E_FAIL with zeroed or null out values. CreatePopupMenu returns a zero handle. GetMenuDefaultItem returns -1, which is what a menu with no default item gives. DestroyMenu returns true only for a non-zero handle. Because SHParseDisplayName fails first, OpenItem stops at its first check and never reaches the menu or binding calls.

One edge case needs a look. The pidl-freeing helper discards the SHGetMalloc result and then calls malloc.Free, which would throw on the null allocator if that code were ever reached. It probably is not reached, since no pidl is ever produced, but I want to confirm that no caller invokes it with a non-zero pointer. A test should show that OpenItem on an ordinary file path returns without an exception and without opening anything, and that the project builds.